The linearization utility's enable check still compares against the old `RegistrationTypes` member name and pulls in a services namespace it no longer uses, so it breaks against the renamed enum. The read-only guard should keep treating system-provided configurations as locked, so the project builds and behaves consistently.

The `RegistrationTypes` enum members now carry a `Registration` suffix, such as `SystemRegistration`, `UserRegistration` and `SharedRegistration`. This check that decides whether the view model and configuration are editable still tests for `RegistrationTypes.BuiltIn`. It returns false while a run is active, for a built-in configuration, when there are errors, when no configuration is selected, or when the selected configuration has errors. The `BuiltIn` comparison probably no longer compiles. Elsewhere, the code that used to compare against `PreInstalled` now compares against `SystemRegistration`, so that is the matching member for "system-provided, read-only".

I'll switch this comparison to `SystemRegistration` and leave the other conditions alone. I'll drop the unused `PrisaDex.MCSPlatform.Services` using. I'll add `FluentValidation`, which the file probably needs for validator types. One oddity still needs a look: the line reading `this.SelectedConfiguration.RegistrationType` runs before the null check, so a null selection could throw there. A test should pin down that a system-registered configuration is not editable and that a user one is, when idle and free of errors.